When the frames menu is still opening and the player swipes to another page and straight back, the new object on that frame (for example Paperboat on the Travel page) does not pop in properly. It can end up shrunk or invisible instead of at its normal size. Each newly unlocked object should pop in once and settle at full scale however quickly the player swipes, and the page should still land where expected.

In CadreManager, the coroutine that reveals a zone's new objects waits 0.1 seconds and then works straight from dicoUpdates[zone]. It enables the zone camera, and for each name it activates the object, saves its current localScale, sets it to zero and grows it back. Only after all of that does it reset dicoUpdates[zone] to an empty list. Coming back to a page probably starts this coroutine again for the same zone. If that happens while the first run is still animating, the list is still full, so the second run goes over the same objects. It saves a half-grown or zero scale as the target and grows the object back only to that size. The object stays wrong even after the first run ends.

I want each pending object to be claimed by exactly one run. So after the initial wait the coroutine will take the list into a local variable and put an empty list in dicoUpdates[zone] at once. If the taken list is empty, it leaves straight away, without enabling the camera it would never disable. Every later lookup, including the "Sprite" + name one, reads from the local copy. Clearing at the end would not help, because overlapping runs read the same list before either reaches the end. I'd rather not add a "running" flag per zone, because the list itself already says what is pending.

For the test, the helper that opens the frames gets an overload with a custom opening time, so the swipes can happen 0.2 seconds in. The test swipes away and back, runs on, and checks that the scroll content sits at page 5 and that Paperboat's localScale is exactly one.